The helpers in the static Extensions class (ArrayContains, ReadInt, ReadBoolList, ReadLevelGamestatesList) can only be called as plain static methods, e.g. Extensions.ReadInt(buffer, ref position). Make them callable directly on the array or buffer, as in buffer.ReadInt(ref position), so save-data parsing and array checks read naturally at call sites. Existing static-style calls should keep working.

These methods all live in a static class named Extensions and take the array or byte buffer as their first parameter. Despite that, none of them marks that parameter with the `this` modifier, so none of them can be invoked with instance syntax. Every caller has to spell out the class name and pass the buffer explicitly. The fix is simply to add `this` to the first parameter of ArrayContains, ReadInt, ReadBoolList and ReadLevelGamestatesList. Nothing in the bodies changes, so behaviour stays the same. That includes the legacyFormat handling in ReadInt (bytes reversed on little-endian machines), the non-zero-is-true rule in ReadBoolList, and the return-what-was-parsed behaviour of ReadLevelGamestatesList on a read error. Wrapping them in a separate reader type would be heavier and would not match how the class is already named and organized.

Adding `this` is source-compatible, so existing calls written as Extensions.X(...) still compile. Converting call sites, probably in the save-loading code, is optional and can be done where it improves readability. One thing to check is whether any other static class in scope already declares an extension with the same signature, since that would make calls ambiguous. The ref position parameter works fine with extension syntax. A test should parse a known buffer through both call styles, in both legacy and non-legacy mode, and confirm the results and the final position are identical.